In the Agent Explorer, the referred players report only lets an operator deactivate the link to a referred player. There is no way to move money between the agent and one of its referred players from that list, so the operator has to leave the report to do it. The list needs a Transfer action for the selected player that works in either direction. When the agent pays, it pays from its cash wallet and only within its balance. An amount above that balance is refused with a clear message, and a valid amount goes through.

Today the referred players descriptor's ActionTree holds only the deactivate action. The existing test selects each row and checks that deactivate is enabled for the link that is enabled and disabled for the other. I am adding a transfer action next to deactivate. Its logic fills a TransferBean with the agent's login as referrer and the player's account as user. It opens a TransferForm whose direction decides whose wallets load. Incoming uses the player's visible external wallets, and Outgoing uses the agent's visible cash wallets. Reusing the shared transfer form is the obvious choice over building a new dialog, because the transfer bean already carries the type, wallet, validate and save hooks.

The test should pin down what a user actually sees. It selects bob, the second row, and checks that the Transfer action is enabled. It runs the action on the UI thread and finds the open TransferForm by type name. It then waits until the OK button becomes enabled, because the wallets load asynchronously. The dialog should label the other side "Referred Player:" and show a balance of 25.00. Entering 90 and clicking OK must raise a message box reading "Not enough money.", and the dialog must stay open. Entering 20 then has to close the dialog.

Message boxes are answered automatically with OK. Afterwards I assert that exactly one message appeared, so a successful save that produces a second box would fail the test. I rename the test so its name covers the transfer as well. I also leave the deactivate assertions as they are, since adding the new action must not change their states.